The Column generator window throws away whatever I have typed each time it regains focus. If I switch to the drawing to check a dimension and come back, every field is reset to the values in the saved config, and my unsaved edits are gone. The window should keep my edits across focus changes. It should still pick up the stored settings when the config file has really changed on disk, for example after another tool or a Create run writes it. The Beam, Brace and Purlin windows have the same problem and need the same fix.

Today ColumnWindow hooks Activated straight to LoadFromCfg. Every time the window is activated it reloads DaldeVexPaths.ColumnCfg and overwrites MarkPrefix, MarkNum and the other fields. The reload is there so the window picks up changes made to the file from elsewhere, but it cannot tell whether the file has changed. Simply dropping the reload would lose that ability, so the real need is to reload only when the file differs from what the window last saw.

I'll keep a _cfgStamp field holding the file's last write time in UTC. A small static CfgStamp helper reads it with File.GetLastWriteTimeUtc and returns DateTime.MinValue if that call throws. LoadFromCfg records the stamp before it reads the file, and Activated reloads only when the current stamp differs. I prefer a timestamp to hashing or comparing file contents: it is cheap to read on every activation. It also keeps the check separate from the parsing in LispSettingsStore. Create writes the file itself, so after a successful Save the stamp must be refreshed. Otherwise the next activation would see our own write as an outside change and reload. In practice that reload would restore the same values, but it is needless. If Save fails, the stamp is left alone.

There are a few edge cases. A missing file should give a stable stamp, probably the zero-date value rather than an exception, so it does not force a reload on every activation. Two writes within the timestamp resolution could go unnoticed, which I accept. Taking the stamp before reading means a write that lands during the load triggers one extra reload, not a missed one. Beam, Brace and Purlin get the same treatment. A test should check three things: typed edits survive losing and regaining focus, touching the file from outside causes a reload on activation, and Create followed by activation keeps the fields.